Device settings in the service's configuration file are never picked up. A request that arrives without a device type should use the configured entry for that device, named after its IP address or serial port, to decide how to connect. Today that entry is ignored. Separately, the cached terminal sessions are shared by all incoming requests. Parallel sales, aborts or a restart can look up or change them at the same moment, which risks a broken cache or two sessions for one terminal. Both need fixing so that concurrent clients behave reliably.

When a request comes in with an empty `DeviceType`, the service looks through `instance.GetSettings()` for a matching entry. It then converts that entry's `DeviceType` to an int and switches on it, with case 0 meaning LAN. The match, however, compares each setting's `DeviceType` against the literal text "DeviceType". A real entry holds a numeric type there, so the match probably never succeeds and the configured connection type is never used. What the config actually identifies a device by is its name, meaning its IP or serial port. That is what `deviceID` holds in this method. So I match `s.Name` against `deviceID`, case-insensitively, in both the `Any` check and the `First` lookup, and update the comment to say which entry is meant.

The second problem is `customSession`. `HandleCustomSession` finds or creates the `PcPosBusiness` for a device. `Restart` walks the collection backwards with `ElementAt`, probably to remove entries. Nothing serialises either of them across WCF calls. I could switch to a concurrent collection, but `HandleCustomSession` does a lookup and then a possible add, and that pair has to happen as one step anyway. A plain `lock (customSession)` around both `HandleCustomSession` call sites and around the `Restart` loop is the smaller change. It only works if `customSession` is never reassigned, which I still need to check. The lock covers only the session lookup, not the terminal exchange that follows, so a long sale does not block other devices.

Tests should pin down two things. A config entry named after a device's IP selects the expected connection type when the request carries no `DeviceType`. Concurrent requests for the same device end up with a single session, and `Restart` running alongside them does not throw.